The document-type resolution code in the Objective WebTalk Plus client actions passes values through throwaway locals with misleading names. `msg` holds a definition id and `root_type` holds a plain type name. This makes the logic harder to follow. The names should read plainly, with no change in behaviour.

When an existing document is matched, the code loads it with the "definition" expansion. It then stores `existing_doc?.Definition?.Id` in a local called `msg` and copies that into `document_type_id`. Later, after `GetTypeDefinitionByIdOrName` returns, it puts `type_definition.Name` into a local called `root_type` and copies that into `document_type_name`. Neither name fits. `msg` is not a message. `root_type` is not the root type either, because the nearby comment and `root_type_id` show that the root comes from the super type. A reader could easily confuse the two. I'll assign the values straight to `document_type_id` and `document_type_name` and drop both locals.

This is a pure refactor. The null-conditional chain stays exactly as it is, so a missing definition still gives a null `document_type_id` before `GetDefinitionsByIdAsync` runs. Nothing else reads the dropped locals. The same kind of cleanup probably applies in sibling files. Existing tests on document-type resolution should still pass unchanged, and that is what they need to confirm.